The project has two separate definitions each of `PlainUtil` and `SignUtil` in the `com.brireto.api.util` namespace. They cannot be compiled into one assembly: the type names collide, and some members appear in both. As a result we cannot build a test project over the signing code or check that signatures made with the configured merchant key are valid. I want both sets of helpers to build together as one class each, with no duplicate members. Existing callers should keep working, and a test should confirm that a signature verifies against the merchant certificate.

Right now this `PlainUtil` is a plain `public class` with `makePlain`, `notifyPlain`, a response-parsing method and a private `getMap`. This `SignUtil` is also a plain class, with `sign(plain)` using "mer.prikey.path" and `verify(plain, sign)` using "plat.cert.path". Another source file defines `PlainUtil` and `SignUtil` again in the same namespace. That file has its own `log_` and, for `SignUtil`, a `pkSuffix` of ".mer.prikey.path", so it probably handles per-merchant keys. Two non-partial declarations of one type cannot sit in one assembly, and that is what blocks the build.

I could rename one pair or move it to another namespace. But callers probably refer to these helpers by their current names, so renaming would break them. Instead I'll mark all four declarations `partial` and merge each pair into one class. Once merged, any member with the same signature in both halves is a compile error. The other half most likely already defines `makePlain(Object)`, `notifyPlain(Object, Boolean)` and `verify(String, String)`, so I'll remove those from this file. I still need to confirm their signatures and behaviour there match closely enough that current callers see no difference.

The two loggers don't clash, because one is `log` and the other is `log_`. `sign(plain)` and `getMap` stay in this file, and I need to check the other half has no member with the same signature as either. The test should pin down the key-to-certificate pairing. It signs a fixed plain string with `SignUtil.sign` and Base64-decodes the result twice into raw bytes. Those bytes must verify as SHA1withRSA against `mer9996.crt`, and must fail when one character of the plain string changes. Configuration is read once per process, so the test config has to be set up before any API call.